Converting selected skins to chips uses a hardcoded rate of 100 chips per unit of money. It is repeated in the button label and in the actual payout, so changing it means editing two spots that can drift apart. The rate should come from shared game configuration.

Right now SkinsSubScreen computes the chip amount as (int)Math.Round(total * 100.0) in two places. One is where it sets the green button's text through Button.ToChips.Format. The other is where it calls PlayerData.ChangeCoins when button index 1 is pressed. The rate is a magic number, duplicated, and separate from whatever other game settings live in GamesConfig. If someone tunes the chip rate there, this screen would silently keep paying and displaying 100. I'll replace both literals with a single GamesConfig constant, CHIPS_BUY_MULTI, rather than a local field, so the rate is defined once for the project. I still need to check its type and value. If it isn't a double, the multiplication with total and the rounding could behave differently.

The existing comment above the label says "money times 100" with the example 3.257 becoming 326. That only holds if CHIPS_BUY_MULTI is 100, so the comment needs rewording or confirming. A test should pin down that the label amount equals the coins granted for the same selection, and that rounding still goes to the nearest chip.